The loop that queues one background fetch per list uses cryptic abbreviated locals (`wc`, `lr`), which makes the thread-pool hand-off harder to read and review. Give them descriptive names so the intent is obvious, with no change in behaviour.

Inside the foreach over the child nodes of `listCollectionNode`, each iteration builds a `WaitCallback` pointing at `GetListThreaded` and a `ListRequest`. It fills the request with the repository request, the list's ID attribute, the shared `lists` collection, the node itself, the `rwl` lock and `exceptionInfo`, then queues both on the `ThreadPool`. The logic is fine, but `wc` and `lr` say nothing. The same cleanup is going on elsewhere in the codebase, where things like `s`, `w` and `sch` become `webApp` and `schedule`. So I am renaming them to `callback` and `listRequest`.

This is purely a local rename. The assignments, their order, the `QueueUserWorkItem` call and the polling loop after it all stay the same. Both names are scoped to the loop body, but I still need to check that nothing else in the method already uses `callback` or `listRequest`, so there is no shadowing or compile error. No new test is needed. Existing behaviour should hold, and a successful build plus any current tests that fetch lists cover it.